The home page's Java environment list keeps its row model and state categories as private types inside the page's code-behind. Nothing else can reuse them, and no test can check the state logic without the page. The state names also mislead. "Ready" covers a temp-cleanup row that merely has a backup, and "OutdatedTarget" covers a cleanup that is unavailable. I want these types shared outside the page, with state and field names that say what each row means. The page must behave the same, and its visible wording must not change.

Today HomePage declares three nested types: a JavaEnvironmentKind enum (JavaHome, Path, TempCleanup), a JavaEnvironmentState enum (Ready, OutdatedTarget, Missing, Empty), and a sealed JavaEnvironmentRow record. The record carries a RowKey, Kind, Scope, State, Label, Value, SortPath, JavaHomePath, PathExecutablePath, TargetInstallation and IsEffective, plus a HasRecoveryActions helper. The page builds rows from JAVA_HOME-style variables, from PATH entries and from the temp-cleanup backup state. It sorts them by kind and state priority, flags the first ready PATH entry as effective, and builds summary rows whose text depends on state.

The state names describe how a JDK on disk looks, not what the row means. For JAVA_HOME, a missing installation is "Missing" and a found one is "Ready". For PATH, a missing executable is "Missing", a matched JDK is "Ready", and an executable whose JDK can't be matched is "OutdatedTarget". The temp-cleanup row reuses these for unrelated ideas: unavailable becomes "OutdatedTarget" and having a backup becomes "Ready". I'm renaming the states to Configured, Mismatch, Broken and Empty, which fit all three kinds. In the record I'm renaming Label to Title and SortPath to DetailPath, because those fields are shown and used beyond sorting.

I'm moving the kind, state and row types out of the page instead of just renaming them in place. That way other code and tests can reach the state model. The page will then drop its using of BrivoTor.ViewModels. The moved types probably sit where the page already imports from, likely the Models namespace, but I still need to confirm that no other ViewModels reference remains. Every other use must follow the new names: the JAVA_HOME and PATH state assignments, the temp-cleanup mapping, the sort keys in the group ordering, the effective-row search, and the summary-row text. GetEnvironmentStatePriority and anything else that switches on the enum must move to the new members too. I should check its ordering stays as it is, and check the record's constructor order where the other changed files build rows.

The mapping is one-to-one (Ready to Configured, OutdatedTarget to Mismatch, Missing to Broken, Empty unchanged), so behaviour should not change. The summary-row text still resolves through L("Details", ...) with the same keys: "Ready", "Target not detected", "Missing" and "Empty". Users see the same words even though the enum names differ. PATH rows still order by Scope and then by the path field, and other kinds still order by title, scope and value, all case-insensitive. Nearby comments still say "Ready", SortPath and JavaHomePath, so they need a look in case they should match the new names.

On edge cases, HasRecoveryActions has to keep its meaning under the new names. It is true for TempCleanup rows, and for any row whose state used to be OutdatedTarget or Missing, now Mismatch or Broken. A temp-cleanup row with a backup now reads as Configured. An unavailable one reads as Mismatch, so it still offers recovery actions. The effective flag must still go to the first PATH row in Configured state after ordering, and to none when no PATH row is Configured.

A test should fix the state mapping for each kind. That covers a JAVA_HOME row with and without a detected installation; a PATH entry that is missing, matched or unmatched; and temp cleanup that is unavailable, backed up or empty. It should also check that only the first Configured PATH row is effective after ordering, and that Broken and Mismatch rows, plus all temp-cleanup rows, report recovery actions.